The calls that start the restore and delete background workers cast the restore point to a nullable DateTime before passing it in. The casts add noise and suggest the worker gets a special nullable value. They should go, with no change in behaviour.

Both `restoreWorker` and `deleteWorker` are started with `RunWorkerAsync((DateTime?)point)`. `RunWorkerAsync` takes an object, so the argument is boxed whatever its type. Boxing a nullable DateTime that holds a value produces a plain boxed DateTime, and boxing one with no value produces null. Whether `point` is declared as DateTime or DateTime?, the worker ends up with the same `e.Argument` as it would from passing `point` directly. The cast changes nothing at runtime, but it suggests the handlers depend on a nullable box, which cannot exist.

So I drop the cast at both call sites and leave the rest alone. I still need to look at how `restoreWorker_DoWork` and the delete handler unbox the argument. Both a `(DateTime)` unbox and an `as DateTime?` read accept a boxed DateTime, so they probably need no edit. A test should confirm that restore and delete still rebuild the same folder path from the point they receive.